The push/upload code has small cleanliness problems. A local variable is misspelled as succededMessage, and a stray `request = null;` assignment at the end of the per-report upload block does nothing useful. Tidy these so the code reads clearly and triggers no needless warnings, with behaviour unchanged.

The push routine builds a PushSucceededMessage whose Count is taken from reports.Count before any upload. After the loop it sends that message to MessagingCenter on the main thread. The local holding it is spelled succededMessage, a typo that makes the code harder to search and read. I rename it to succeededMessage at its declaration and at its single use inside the BeginInvokeOnMainThread lambda. The message type and the "PushSucceededMessage" key stay as they are.

After the UPDATE that writes SubmissionId and StatusId, the code sets request to null. That assignment adds nothing, since request goes out of scope right after, and the analyzer probably flags it. I remove it. Related cleanups elsewhere, such as the unused exception variable and the redundant langCode local, fit the same pass. No test is needed beyond confirming that the success message is still sent with the attempted count.